The edit path for first-period product purchase invoices no longer lines up with the rest of the purchase-first-products feature. Creating such an invoice tags its movements and statuses with the current English enum members. Editing still refers to the old Arabic-named members for the permission, movement type, item state, inventory source, operation type and log type. Editing needs to use the same vocabulary as creation, so that it finds the movements creation wrote, records the edit as a first-period purchase update, and builds against the current enums.

EditAsync checks the caller's permission with an Arabic-named EnumPermission member. It then walks the invoice lines. For each line it looks up the purchase movement by ItemMovementType and by the invoice's current Number, and removes or modifies it. It rebuilds InventoryDetail rows with an Arabic ItemState and InventorySource. It posts balance corrections to the supplier, the earned-discount account "30100001", the payment account and "40400001", all under an Arabic OperationType. It writes a session detail when the paid value changes, an InventoryDetailAccountingHistory snapshot and a UserLog. Each of these uses an Arabic-named enum member.

The create side of the same feature now records its movements as ItemMovementType.FirstPeriodProductos, and its stock rows as ItemState.Available. The sibling EditSaveUnCertifiedAsync and the regular purchase invoice edit now check EnumPermission.EditPurchaseInvoice. The enums themselves probably now use English members, so the Arabic references here probably no longer resolve. The more serious issue is behavioural. The edit looks up the existing movement by type plus OperationNumber. If it searches for the old purchase-invoice type while creation wrote FirstPeriodProductos, FirstOrDefault returns null. That null then goes into ItemMovements.RemoveAsync, and it gets dereferenced through the null-forgiving operator before Modfiy. The lookup type and the type written on new lines therefore have to be the same member creation uses.

I could map each Arabic name to the closest generic English one, for example the plain purchase-invoice movement type and a generic update-purchase operation. That would keep the edit inconsistent with creation, and the ledger would mix first-period stock with ordinary purchases. So I use FirstPeriodProductos for the movement type in all three places: the removal lookup, the new ItemMovement and the Modfiy call. I use OperationType.UpdateFirstPurchaseBill for every balance fix, the session detail and the accounting history. For the permission I use EditPurchaseInvoice, which matches the sibling uncertified edit. For stock rows I use ItemState.Available, which matches creation. InventorySource becomes Purchase, LogProcessType becomes Edit, and the history snapshot's calculation type becomes CalculationType.RealPrice. Other places that write InventoryDetailAccountingHistory probably use the same member, and that still needs a look so the snapshots stay comparable.

There are edge cases. Invoices saved before creation switched to FirstPeriodProductos may carry movements under an older type. For those, the lookup finds nothing and the edit throws instead of returning a failure. I need to check whether such rows exist. The lookup also depends on purchaseInvoice.Number still being the old number at that point. It is, because Modify runs later and oldNumber is captured just before it. The user-log text still passes the literal "فاتورة شراء" into Messages.UpdateMessage. That is display text, not an enum, so I leave it as it is.

Beyond this file, the enum declarations should be checked so that each member I reference exists. Any reports or filters keyed on the operation or movement type for first-period invoices need to recognise FirstPeriodProductos and UpdateFirstPurchaseBill. The remaining partial files of this business class should also be checked for leftover Arabic members.

A test should create a first-period invoice with the Actual classification and then edit its quantities and price. It should assert that the original movement is found and modified with the new quantity, date and price, and not duplicated. It should check that removed lines delete their movement, and that new lines add a FirstPeriodProductos movement. The balance corrections, the session detail and the history row should carry UpdateFirstPurchaseBill. A caller holding only EditPurchaseInvoice should be allowed through, and one without it should be rejected.